The virtual paper window writes the 384-dot paper width as a bare number, both for each printed piece and for the dashed cut line between pieces. The width should come from the one place that defines a scanline, so the preview stays in step with the printer protocol and can't quietly drift from it.

In VirtualPaper, each printed piece is an Image whose Width is Dip(384, scale). The dashed CutLine also runs from 0 to Dip(384, scale). Both numbers mean the dot width of one scanline. The same width appears as a literal in other places too, such as the png reader and writer and the row sender's 48 bytes. Each copy is one more place to forget if the width ever changes. Scanline already carries the width as Dots, so I use Scanline.Dots in both spots rather than adding a local constant in this window, which would just be another copy.

Nothing else changes here. Height still comes from job.Rows.Count, Stretch.Fill stays, and the stroke thickness is untouched. Pixels still supplies a source at this window's density, so no re-interpolation creeps in. A test should probably check that a piece's Width and the cut line's X2 both equal Dip(Scanline.Dots, scale), and that they match each other at scales 1 and 2.